The server-type names used to key connection info don't match the servers they describe. After master login, the messenger frontend address is stored under a "chat frontend" key, and the master entry has a clumsy name. Both should line up with the server roles so callers find the right entry.

After a successful master login, this task reads the game server address and stores it under ServerType.Game. It then reads registrationData.GameServerStatus.MessengerFrontendAddress, which goes into a local oddly named clanServerAddress, and stores it under ServerType.ChatFrontend. The entry describes the messenger frontend, but its key says "chat", so anyone looking it up has to know the mapping. I am renaming the ServerType members to match their roles: ChatFrontend becomes MessengerFrontend, and MasterServer becomes Master. Keeping the old names as aliases would leave two names for one server, so I rename outright.

Every use has to move together or the build breaks. That includes the master-server TryGetValue check in the posting task and the ContainsKey check in the Game login setup. The connection-settings file also switches to a using static import of GameSettings.ApplicationSettings. Anything that stores or reads these enum names as strings, such as saved settings or config files, still needs a look. A test should confirm that after login the messenger frontend entry holds the host, port and schema from MessengerFrontendAddress. It should also confirm that a missing master entry still makes the posting task fail with "No connection info".